When the database lookup of the highest existing document number fails, the numbering quietly falls back to 0. The next document then gets number 1 again and can duplicate an existing one. A failed lookup should surface as an error instead. A missing pattern should still simply yield 0.

Right now ZwrocNumerEx catches every exception from the query, logs a warning with the pattern, and returns 0. The caller can't tell "no documents yet" apart from "the database failed", so it starts the counter at 1. That risks duplicate numbers. I'll keep the Trace.TraceWarning so the pattern still lands in the log. After logging I'll rethrow with a bare throw, which keeps the stack trace, rather than return a value. Swallowing the error and returning some sentinel would only move the same ambiguity onto every caller.

A null wzorzec is a different case. Before, if the pattern handling threw on null, that error was caught and turned into 0. Once I rethrow, a null pattern would become an error instead. So I add an explicit early return of 0 for null to keep that meaning. The same null guard belongs in GetCurrentTopNumber in the number generators, which builds its SQL pattern the same way. Callers of ZwrocNumerEx probably need a look, because they now have to handle the exception. Tests should check that a null pattern returns 0, and that a simulated database failure throws instead of returning 0.